When the winning platform finishes counting up the score, its finish step keeps re-running on every later update. It re-shows the winning UI even after it has been hidden. The saved level score can also drop below a player's earlier best. The finish should run once, and a level's stored score should only ever go up.

Right now the update loop checks `start`, and when the count is done it goes into the else branch. There it stops `timer`, plays the gem and background animations and shows the winning UI. Nothing clears `start`, so the next update enters the branch again. That re-activates `WinningUI` and re-runs the save. I'll set `start` to false at the top of that branch so the finish runs once. I'm not adding a separate "finished" flag, because the loop already gates on this one. The save is a second bug. It writes `Mathf.Max(this.totalCount, num)`, which compares the new score with the platform's own count, not with what is already stored. A weaker run therefore overwrites a better saved score. It should take the max of `PlayerPrefs.GetInt(LevelName)` and `num`. Since `GetInt` returns 0 when the key is missing, a first clear simply stores the score. The trial-mode guard stays as it is.

The test should do two things. First, finish a count, hide `WinningUI`, step again and assert that it stays hidden. Second, in paid mode, seed the level key with a higher score, finish a run that scores lower, and check that the stored value is unchanged.